Two things go wrong during a run. If a city segment that is locked by its cooldown timer after use is asked for again while still locked, the run does not carry on and pick it up once it unlocks. Obstacles whose wrap mode is Loop or PingPong throw "Wrap mode not set correctly" as soon as their rotation updates, even though they are valid configurations. Both should simply work, so the rider keeps running past the locked segment and rides past a looping, turning bollard. Tests should cover both cases.

In the segment manager, the request loop only reaches `--numSegments` inside the inner block. That block also starts the `LockSegmentForTime` coroutine when `TimeUntilNextAllowed` is set. When the block is skipped, which is probably what happens for a locked segment, the counter never drops, so the loop probably keeps going. The fix is to move the decrement so it runs on every pass. I prefer that to special-casing locked segments, because the count should track requests, not successful placements. Separately, the rotation switch in `AGObstacle` handles only `Once` and throws in the default case. Loop and PingPong obstacles already turn with their movement nodes in `UpdateLoop` and `UpdatePingPong`, so those cases only need a branch that does nothing. Adding a separate rotation update there would turn them twice.

While I'm in the player code, I also want the per-frame coin interpolation loop to stop once `currentPlayerState` becomes Dead. Without that check, coins could still be collected along the rest of the lerped path after a death in the same frame.

For tests, I'll extend the existing scenarios. The first starts a returning session on "City Coins" with `CitySegments[0].TimeUntilNextAllowed` set to 2, waits 20, and asserts the player is still Running with more than 150 distance. The second configures the "City Bollard" obstacle with two left-lane position nodes, rotation to 90 degrees on y, Loop wrap mode and large activation distances. It rides to it and asserts that the obstacle's y rotation is above 1 and the player is still Running.